When the host hands over its base directory without a trailing separator, the default-constructed database wrapper builds a wrong path to Data\SysDB.mdb and cannot open the system database. The path should resolve correctly whether or not the base directory ends with a separator.

Today the constructor builds the connection string by gluing the provider prefix, "Data Source=", the result of GetSystemConfigDirectoryPath(), and @"Data\SysDB.mdb" together as plain strings. The comment assumes BaseDirectory always ends with a separator, so C:\App\ becomes C:\App\Data\SysDB.mdb. If a host gives C:\App instead, the result is C:\AppData\SysDB.mdb. That points at a sibling folder that probably doesn't exist, and Open then fails.

I could check for a trailing separator and add one by hand. Path.Combine already does exactly that, and it leaves a path that already ends in a separator alone, so it is the simpler choice. The connection object is still only created here, and Open is still called separately. A test should put Data\SysDB.mdb under AppDomain.CurrentDomain.BaseDirectory, build the wrapper with the parameterless constructor, open it and read a row back. That pins down the default path end to end.